The output-window message type enum in SOLNORIAOutWndMessageViewer now uses prefixed member names, so the EIP protocol code no longer compiles. It still compares message entries against the old bare names ERROR, WARNING and INFORMATION. The error, warning and information tallies in this file have to be brought up to date with the renamed members. Each tally must still count exactly the kind of message it counted before. This matters because these counts come from whatever type the message viewer returns for each entry, so a wrong match would throw off the summaries shown to users.

Three loops in this file walk outputWindowDataList and compare each cOutputData.eErrorType against SOLNORIAOutWndMessageViewer.SOLNORIAOutputWindowMessageType. The first loop checks error, warning and information and bumps iErrorCount, iWarningCount or iInformationCount. The second loop checks only warning and information. The third checks only error and information. Between them they name the members ERROR, WARNING and INFORMATION, which no longer exist now that the enum uses the MESSAGE_TYPE_ prefix.

The fix is to swap in MESSAGE_TYPE_ERROR, MESSAGE_TYPE_WARNING and MESSAGE_TYPE_INFORMATION one for one. I leave the shape of each if/else chain alone, including which categories each loop leaves out. Whether the second loop really should skip errors, or the third skip warnings, is a separate question, and this change should not mix in a behaviour change. I also considered aliasing the old names or using a local using-alias. That would only hide the rename and leave the codebase with two spellings, so I update the references directly.

One point needs care. The message table elsewhere used to tag some entries as STANDARD, and those now map to MESSAGE_TYPE_INFORMATION. Previously those entries probably fell through every branch here and were not counted. After the rename they are likely to land in iInformationCount. That is a shift in the information totals, and it probably happens through the table, not through this file. The same sweep also touches the other EIP file with the identical counting loop. It touches the MILALIA viewer's OutWndMessageType as well, plus unrelated enum renames in the CIP parser types: ParseState.Normal, SegmentTypes.Logical, LogicalTypes.ClassID and Instance, and ValueType.ParamValue. Any remaining uses of the old names across the project still need a search so the build comes back clean.

A test should feed a list with one entry of each message type and check the three counters per loop. The first loop should count one of each. The second should count warning and information but not error, and the third should count error and information but not warning. A former STANDARD message should be worth asserting explicitly, so the information total is pinned down.